In the sales plan screen, the sales office dropdown is filled by a role check that treats its cases too broadly. "Organization" appears in both the first branch and the else-if, so the branch that looks up the user's own sales office with relation "A10" can never run. Other-company staff should use relation "B00", first-level staff "B10", and group-company users should get their own sales office. Otherwise users see the wrong offices or none at all.

Right now the sales office binding tests `BusinessOrganization.Company || BusinessOrganization.Organization` and then has an else-if on `Organization`. That else-if is dead code, because the first test already catches `Organization`. Inside the first branch, `Company` gets relation "B00" and everything else gets "B10". That matches the comment, which says other-company staff get "B00" and first-level staff get "B10". The real problem is that these two generic values stand for several roles. I will use the specific roles instead: `OtherCompany` and `OneLevel` for the first branch, with `OtherCompany` picking "B00", and `GroupCompany` for the "A10" branch, which binds query 26588 on `nfathinstid`.

Adding one more condition to the current generic tests would not work, because `Company` and `Organization` cannot tell these roles apart. The other screens that check `BusinessOrganization` have the same problem, so each of them has to be switched to the roles it really means. Before that, I should confirm that these enum member names exist in the shared global enum. Roles that match neither branch keep their current behaviour. I also still need to check whether `personOrgDealer` can be null when no relation row exists. A test should log in as each of the three roles and confirm the relation code passed to `GetPersonRelatingOrg`, plus the query id ("26554" or "26588") and the value member bound to `cob_nSaleOfficeId`.